Renaming a target or deleting an assay in the target list leaves the plate behind. Wells keep showing task groups under the old target name. Wells also keep tasks for an assay that no longer exists. The plate then disagrees with the target list, and anything that reads the wells later (analysis settings, the plot's target, sample and task pickers) works from stale data. Renaming a target should rename the matching task groups in every well. Removing a target row should strip that assay's tasks from every well.

This collection of DetectorDisplayViewModels rows keeps Experiment.Detector_Collection and each detector's Assays in step. InsertItem adds the detector and assay if they are missing. RemoveItem takes the assay out and drops the detector once no row refers to it. The plate's wells are never touched. Each well's task groups carry a DetectorName that copies the target's name, and each group holds AssayTasks pointing at assays. A rename only reaches the detector, and a removal only reaches the detector and its assays. The wells are left with a stale name and with orphaned assay tasks.

I want to fix this where the rows are managed, not in each view that edits them. Rows come in two ways: the constructor builds them from existing detectors, and InsertItem adds new ones. I'll use one helper that subscribes to a row's PropertyChanged and both paths call it. When Name changes, the helper walks every well's Tasks. Any group with an AssayTask whose Assay.Detector is this row's detector gets its DetectorName set to the new name. The Assay can be null, so the match has to guard for that. For removal, I'll call the existing WellTaskEditor.RemoveAssayTask on each well for the removed assay. This call has to come before the assay leaves the detector, so the rest of the cleanup still sees a consistent state. I still need to check what RemoveAssayTask does with a group that ends up empty.

Tests should cover three things. A rename updates the DetectorName of every matching group and leaves other targets' groups alone. Removing a row clears that assay's tasks from all wells. A row added through InsertItem gets the rename behaviour just as constructed rows do.